I want to run a pose-to-pose simulation from a round file: a starting pose followed by an ending pose, written in the same layout that the walking animation editor's save uses. At the moment only the walking editor itself can read that format, and its reader is private to an instance. Poses it loads also have two pose fields set to null. Other tools should be able to read the same files and get complete poses back, with no empty fields.

Right now `load(String fileName)` is a private instance method on WalkingAnimationEditor, and `loadVector3` and `loadQuaternion` are private instance helpers. None of them touch instance state. The helpers only read lines from the StreamReader and call float.Parse. For each mode, load builds a Pose from localRotations, motorAngles, jointBodyPositions and jointBodyRotations, and it passes null for the next two constructor arguments. Whoever consumes such a pose gets those two fields empty. A pose-to-pose editor that uses them for its starting state or its goal target would probably fail or misbehave.

I'm making load public static so another component can call `WalkingAnimationEditor.load(filename)` without needing an editor instance. The two helpers become static so that static load can still call them. The file format stores only one set of joint body positions and rotations. So I'll pass those same arrays into both slots, with a comment saying that one set stands for both. I'm doing this instead of extending the format, so files already saved keep loading as they are. Because both fields share the same array references, mutating one would change the other, and I need to check whether any consumer writes into them. Load still throws on a duplicate mode through Dictionary.Add.

The new editor will probably take `.Values.ToArray()` and read index 0 as the start and index 1 as the end. That depends on the dictionary keeping insertion order, which is worth keeping in mind. A test should load a round file and check that the goal's target pose has the ending pose's values, for example that the first joint body position's y shows a crouch.